Two strict-mode policy problems need fixing. Restoring a saved policy backup keeps whatever enforcement setting the backup happened to have. A backup taken during a trial check or a maintenance pause can therefore leave the machine in audit-only while strict mode is meant to be enforced, or the reverse. After a restore, rule enforcement should always match the current mode.

Separately, approving an installed application with many files fails. The whole path list goes onto the PowerShell command line and exceeds Windows' length limit. Approval should work however many files an application installs.

When a backup is restored, the code loads the backup XML with XDocument.Load and passes it straight to Install along with state.Mode. The enforcement attribute inside the document is whatever it was when the backup was written. Backups can come from a trial check or a maintenance pause, so that attribute may not match the current mode. I will normalise it just before Install: "Enabled" when state.Mode is "enforced", and "AuditOnly" for any other mode. For this I reuse SetEnforcement, which I expect the controller already uses when it switches modes. I should confirm it sets enforcement on every rule collection and not just one.

PublisherConditions currently quotes every path with QuotePowerShell and joins them into the script text as an array literal. With a few hundred install paths, the command passed to PowerShell goes over the Windows command-line limit. The Audit path already avoids this by handing its input to PowerShell through a file, so I will do the same rather than split the paths into batches. Batching would mean several PowerShell launches, each bounded by the 60-second timeout, and the results would need merging. With a file, one invocation still returns one JSON array.

The method has to stop being static so it can write under _root. I will write a uniquely named JSON file holding { Files = files }, opened with FileMode.CreateNew so an existing file is never reused, and check it with StrictDirectory.RequireTrustedFile before PowerShell reads it. The script reads it with Get-Content -Raw -Encoding UTF8 and ConvertFrom-Json, then wraps $selected.Files in @() so a single path still arrives as an array. The file is deleted in a finally block whether PowerShell succeeds or throws. The early return for an empty list stays, so no file is created then. Callers that use it statically need checking. AllowInstalled is reached through an instance, so that path is probably fine.

Tests should cover two things. Restoring a backup saved as AuditOnly while the mode is "enforced" should install a policy whose enforcement is Enabled, and the reverse case too. PublisherConditions should handle a file list long enough to have overflowed the old command line, and leave no temporary file in the root afterwards.